The StoryDemo module's level icon path is "LevelIcons/StoryGame" with no extension. Every other module's icon path ends in ".png", for example "LevelIcons/LadderGame.png". The demo icon should use the same form so it resolves like the rest, and the test expectation should follow.

In the level settings, the switch over gameModule maps each module to its icon path. StoryDemo returns "LevelIcons/StoryGame", while the ladder modules return "LevelIcons/LadderGame.png". The demo entry is the odd one out, so whatever loads these icons probably fails on it or falls back to a default. The fix is to give that case the ".png" suffix. I am not changing the loader to add extensions itself, because every other entry already carries the extension.

In this test, calling SetBaseSettings(IngameModule.StoryDemo) currently asserts a tuple whose last member is the bare path. It has to expect "LevelIcons/StoryGame.png". The other tuple members stay as they are: the StoryGame module, StoryDemoAdaptation and LevelIntention.DEMO. That way the test fixes the exact icon string the demo level gets. Any other place that compares against the extensionless path still needs a look.